When the asynchronous consignment quantity query throws, the exception escapes on a thread-pool thread. The process can crash and the caller's callback never fires. The failure should be logged and the caller should still be notified, in the same way the other services handle it.

Today ConsignmentQueryCallback unwraps the WaitCallStateVO and passes the result of ConsignmentQuery straight into CallBack, with no guard around the call. As its own summary says, any exception on this pool thread is unhandled. Under .NET 4.5 that ends the process, and CallBack is never invoked. A single failed query can bring down the service, and the waiting caller is left hanging.

I'll wrap only the ConsignmentQuery call in a try/catch and keep the result in a local that starts out null. On failure I log through SaleMemoryData.GetInstance().SaleLogger.Error with the exception message. CallBack then runs once on both paths, with the response or with null. I'm leaving CallBack outside the try so an exception thrown by the consumer's own callback isn't mislogged as a query failure, and so the callback can't run twice. Callers now receive null on failure, so their handlers probably need a check that they cope with it. A test should make ConsignmentQuery throw and assert that the error is logged, that CallBack is called exactly once with null, and that nothing escapes the method.